The inventory audit views set Font Awesome icons as raw Unicode escape strings such as "\uF2F1" and "\uF067". Nobody can tell which icon is meant without looking up each code point, and the same glyph is repeated across many pages. Icon choices should be readable by name and defined in one shared place, so they are easier to review, keep consistent and change. On-screen icons must look exactly as they do now.

Right now the active audit list view passes "\uF2F1" as the action button glyph for the refresh command bound to GetAuditListCommand. It passes "\uF067" to the add-new GlyphButton. Other audit pages hard-code "\uF00C" for the save or complete check mark, "\uF160" for sort, "\uF142" and "\uF141" for ellipsis menus, and so on. I'm replacing each literal with a named constant from a shared FontAwesomeIcons class in Retread.Mobile.Resources.Fonts. This view uses SYNC_ALT and PLUS, and it needs a using directive for that namespace. I'm choosing named string constants over an enum or a converter because the glyph properties, Button.Text and Span.Text all take a plain string, so nothing else has to change.

Every constant must hold the same code point as the literal it replaces, or an icon silently changes or shows as a blank box. The font family, for example FontAwesomeSolid on the spans and icons, stays the same. The other audit views, including the generated one that has to use the fully qualified name, get the same treatment. A test could assert that each constant equals its former code point, for example that PLUS is "\uF067" and SYNC_ALT is "\uF2F1".